When the editor resolves how one track element connects to another, it treats every next-group slot that the source object (objRef) implements as relevant, even slots that point somewhere other than the target object (connobj). This can produce wrong connection results. It also only considers the first 24 groups, so elements with more groups are never linked through the higher slots. The method should consider only slots whose group actually names connobj, across all 48 groups. A null connobj or an empty slot must not cause an exception.

Right now the method fills og1 through og24 purely by interface membership. If objRef implements INextGruppeN, ogN becomes objRef, no matter what its NextGruppeN property holds. The later code walks these og variables together with tgs, the connobj group under test. It therefore sees every group slot objRef has, including slots leading to unrelated elements. The existing comment about a null objRef still holds: every cast fails, nothing is assigned, and objRef.ID is never read.

That is the cause of the mismatch. A slot that points elsewhere can be picked up before the one that really links back to connobj, so the connection point reported is probably the wrong one. The second gap is the range. Only groups 1 to 24 are examined, so an element whose link to connobj sits in group 25 or above is never found at all.

I am putting the filter at the point of assignment. ogN is set only when objRef implements INextGruppeN, connobj is not null, NextGruppeN is not null, and NextGruppeN.Item equals connobj.ID. The downstream chains can then stay as they are: they only ever meet slots that link back to connobj, so each stops at the first such slot. I also want a short comment saying so. I considered a loop over the groups using reflection or a lookup table, since the repetition invites it. But each group has its own interface and property name, and the rest of the method addresses og variables one by one. Writing all 48 explicitly keeps the code consistent and avoids any runtime cost of reflection. Editing every downstream chain to compare Item there instead would spread the same test across many more places.

The edge cases come from the condition order. The && chain short-circuits, so a failed cast never touches the property. The connobj null check comes before connobj.ID is read, so a null connobj leaves every og variable null and the method returns its defaults, just as a null objRef does. An unset NextGruppeN is skipped instead of throwing. The comparison is plain equality between Item and ID, so I should confirm the two have compatible types and that a value comparison is what happens.

Extending to 48 needs og25 through og48 and the interfaces INextGruppe25 to INextGruppe48. I still need to check that these variables are declared in this method and that the interfaces and their NextGruppeN properties already exist. The later blocks, which reuse tgs for each concp value, probably also need to cover groups 25 to 48. Otherwise the new assignments would set variables that nothing reads, so that part of the method still needs a look.

A test should build an objRef implementing two groups, say 1 and 30, where only group 30 points to connobj. It should confirm that og1 stays null and that the connection is resolved through group 30. It should also pin down a few more cases: a null connobj returns the defaults without throwing, a null NextGruppeN slot is ignored, and a match in group 48 is found. A case where objRef links to connobj in group 24 guards the boundary of the old range.